The directory-record classes decide whether to write each data element with a mix of names for the same ideas: Unused, Forbidden, Excluded and Type2C for "never write"; Required, Mandatory and Type2 for "write even when empty". The same name can mean different things in different records, so it is hard to tell what a record will emit. I want one small, consistent set of meanings (never write, required and written even when empty, required but written only with a value) used everywhere.

In this fiducial record, DoWrite skips an element or sequence entirely when its Mandatory is Unused. Otherwise it writes it when Mandatory is Required or when Count is above zero, so an empty sequence with any other setting leaves no element. Other records express the same two checks with Forbidden, Excluded or Type2C for the skip case and Mandatory or Type2 for the "write even if empty" case. Some, like the study record, even test == Mandatories.Mandatory as the write-empty trigger, where the fiducial records treat Mandatory as "write only if it has a value". That mismatch is the real problem.

I am mapping every record onto three values: DontSend for the outer guard, ReqEmpty for the write-even-when-empty test, and Req for a required element written only when it has a value. Here Unused becomes DontSend and Required becomes ReqEmpty, for m_FrameOfReferenceUID, m_ReferencedImageSequence and m_FiducialSequence. The Count > 0 fallback stays unchanged. I am not adding helper methods. I want the per-record gating to stay readable and the rename to stay mechanical.

The enum itself, every other record's DoWrite and Create, and probably the Validate code all need the same treatment. The inline comments here still say "Required" and "Unused" and probably deserve a pass.

A test should pin three things. A DontSend element holding values is never written. A ReqEmpty element or sequence is written while empty. An element with neither setting appears only once it holds at least one value.